After clearing a mission, the World Map button on the results screen should take the player back to the lobby with the world map open, not just to the lobby or nowhere. No test covers this path, so a regression here could go unnoticed.

The tests in this file drive the game through `touch` with named GUI events, and none of them follows a mission to its results screen and out again. I want to walk the real path. I start with `enterLobby`, then open the world map through `DialogMenuManager.openWorldMap Mission`. I pick a stage with `WorldMapStageButton.gevClicked` and start it with `StageInfoController.gevGameStart`. A `wait 50` probably lets the mission reach its clear state. Then `GuiAnimationEventHandler.gavEvent` likely ends the results animation so the menu takes input, and finally I press `ClearResultMenu.gevWorldMap`. Calling the menu handler directly would skip the scene transition, and that transition is the part worth checking.

The test has to pin down two things separately. First, `SceneManager.currentSceneType` must be `SceneType.Lobby`. Second, `DialogMenuManager.currnetMenu` must be `SceneSubType.WorldMapMenu`. `currnetMenu` is the property's existing spelling, so I use it as it is. Landing in the lobby with the default menu open is a plausible failure, and checking only the scene would miss it.